Across the ARES systems code, many source files carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers and create false dependencies that make it hard to see what each file really relies on. The files should import only what they actually use, with behaviour unchanged.

In this MultimediaTool file the header still imports CalriNia.VeldeLin.Core.Extensions, CalriNia.VeldeLin.Definitions.BasePELDEVIK and UtilityBox.Utilities.EventHandling. The body probably no longer touches anything from them. They are most likely leftovers from refactors that moved extension methods or event helpers elsewhere. Other files across ARES have the same clutter, so I'm cleaning the whole set in one pass rather than file by file. The other imports in this file stay as they are: SceneManagement, FileBrowser, FileIOService, the MRTK utilities and UnityEngine.

The risk is that extension-method namespaces hide their usage. An import can look unused and still be the thing that brings a method like an Extensions call into scope. So I'm relying on the compiler and IDE analysis, not on a search for names. This is also why I drop only the directives and leave alone any code that might go through them. There's no runtime behaviour to test. The check that matters is a clean build of every assembly definition involved, including the test assemblies that share these namespaces, with no new unresolved symbols.